When a channel's formula is a sine and the amplitude is 2^31, the top value of the wave should be kept inside 32 bits. Today, samples that come out as zero get turned into the maximum value, and the real peak does not get folded back, so the generated waveform is wrong.

Right now each sine sample is worked out as amplitude plus amplitude times Math.Sin(i * angularFreq) and cast straight to uint into convertedCalibratedData[i]. After that, the code compares the stored value with 2 * amplitude and takes one away when they match, so the single top value folds back into the selected range. At amplitude 2^31 that product is done in uint arithmetic and wraps to 0. So the check matches samples that really are zero, and subtracting 1 turns them into 0xFFFFFFFF. The true peak of 2^32 has already been damaged by the cast before the check runs.

I'll keep the sample as a double, compare it with 2.0 * amplitude, clamp it to 2.0 * amplitude - 1 when it reaches or passes that value, and only cast to uint at the end. A sample that sits on or just above the peak is then clamped the same way, and 2^31 no longer needs its own handling. A test should check that at amplitude 2^31 the trough samples stay 0 and the peak becomes 0xFFFFFFFF, and that at 32768 the peak is 65535.